The sensor and action classes in the Core project fetch their localized strings through the bare name `Resources`. That short name is fragile: as soon as another type or namespace called `Resources` becomes visible in these namespaces, lookups become ambiguous or bind to the wrong thing, and the build stops. Every string lookup in the sensors and actions should clearly point at the project's own generated string resources. The messages, hints, descriptions and default condition names that users see must stay exactly as they are today.

Today the file sensor reads every user-facing string through the bare `Resources` name. This covers the default condition name and description, the warning for a missing machine name, the file-not-found result, and the log warning when a file can't be opened for reading. It also covers the invalid-path hints in the settings check and the `Information` text, plus the two column names passed to `CreateIfNotExists` in `MigrateSchema`. The ICMP sensor, the size sensor and the network power socket action use the same pattern. The bare name only works because a using directive, probably for the `Properties` namespace, brings the generated resource class into scope. Nothing at the call sites says which `Resources` is meant.

That is the weak point. C# resolves a simple name against the enclosing namespaces first and the using directives second. If a type or namespace called `Resources` appears in `Cysaren.ServerSentinel.Core` or one of its children, or is imported by another using, the call sites become ambiguous or quietly bind elsewhere. The project is gaining new code, such as a pattern-matching namespace with NHibernate user types, so I would rather not depend on that name staying unique. I won't guess which addition would collide first. The fix should hold either way.

I'll write `Properties.Resources` at every use. The files sit in `Cysaren.ServerSentinel.Core.Sensors` and `Cysaren.ServerSentinel.Core.Actions`, so the compiler looks for `Properties` by walking up to `Cysaren.ServerSentinel.Core.Properties`, where the generated class probably lives. That keeps call sites short while naming the class clearly. There are other options. An alias directive per file would work but hides the intent behind another name. Fully qualifying with `global::` is noisier than needed. Renaming whatever might collide just moves the problem. The qualified form also reads the same in every file, which helps since the ICMP, size sensor and power socket files need the same treatment.

The behavior must not move. Each replacement has to point at the same property with the same argument order. That applies to the `String.Format` calls with `CultureInfo.CurrentCulture`, the `FormatString` extension on `ActionNetworkPowerSocket_ExecuteDescription`, and the `??` fallback to `CommonUnspecifiedValue` in the `Information` getters. The `MigrateSchema` methods pass resource strings as table or column names. I'll swap the name there too and nothing more. Whether those arguments are the right ones deserves its own look, separate from this rename. The `logger.WarnFormat` call and the `CheckResult` constructors keep their overloads, because only the qualifier in front of the property changes.

Beyond the files I know about, I need to search the whole project for any remaining bare `Resources.` use in the Core namespaces. Missing one would leave the same fragility in place. Once that's done, the using directive for `Properties` may be unused in some files. Removing it is optional, and I'd check each file before dropping it. Resource keys that are shared, such as `CommonDefaultConditionFor` and `CommonUnspecifiedValue`, must be qualified the same way everywhere.

For verification, the main check is that the project compiles with no ambiguity errors. A test that builds a file sensor with a null `ScanPath` should confirm that `Information` still formats with the unspecified-value text. It should also confirm that `ValidateSettings`-style checking still adds the invalid-path hint. An ICMP sensor with zero samples should still return the warning result with the same message. Those tests pin the strings without caring how they are looked up.